The XML handler that builds tutorial steps in `NodeElement` names its local step object `Steper`. The name reads like a typo and does not match the `TutorialStep` type it holds or the `AddTutorialStep` call it is passed to. That makes the parser slightly harder to read and search. I'd like the local variable to have a clear, correctly spelled name that matches the concept it represents. Parsing must not change: attribute defaults, the handling of child tags, and how the finished step is registered with the tutorial manager should all stay exactly as they are.

Right now `NodeElement` creates a `TutorialStep` in a local called `Steper`. It reads the `Index`, `Title`, `Stage` and `Invoke` attributes through `GameHelper.Convert.StringToInt` and `StringToFloat`, falling back to 0 or 0.0f. It then loops over the element's child nodes and switches on `ele.Name`, appending a component to `Steper.Comps` for each known tag (TITLE, TALK, BUTTON, ACTIVE, DELAY, CAMERA, POINTER, ARRIVE, PAUSE). Unknown tags are logged and dropped. Finally it passes the step to `MonoSingleton<GameTutorial.TutorialManager>.Instance.AddTutorialStep`. Nothing is wrong with the behaviour. The only problem is the name: "Steper" is not a word and doesn't match the type or the manager method.

I'm going with `Step`, which lines up with `TutorialStep` and `AddTutorialStep`. A longer name like `tutorialStep` would also work, but every other name here is short and most are capitalised (`Root`, `Nodes`, `ele`), so `Step` fits the existing style. The rename is a pure identifier change. The variable is local to `NodeElement`, so nothing outside this method can refer to it and no other file needs touching. I'll replace every occurrence: the declaration, the four attribute assignments, each `Comps.Add` in the switch, and the final `AddTutorialStep` argument. Missing even one would fail to compile, so the compiler will catch that case. I also need to check that no field, property or parameter named `Step` is already in scope in this class or its base, because a local would shadow it. As far as I can tell there isn't one, but a quick look at the base serializer class is worthwhile.

There are no edge cases in behaviour. The fallback values, the order of attribute reads, the ordering of components as they appear in the XML, and the log-and-skip handling of unknown tags all stay the same. The Korean comment above the child-node loop and the English comments about defaults still describe the code correctly, so they stay as they are.

For testing, existing coverage of tutorial XML loading should pass unchanged. If there's a parser test, it should feed a sample step element with a mix of known and unknown child tags and a missing attribute, then assert that the manager receives one step with the expected `Index`, `Title`, `StageIndex`, `InvokeTime` defaults and the components in document order. That confirms the rename didn't disturb anything.